The OK and Cancel buttons in this project's dialogs get their captions from the prompt database through bare numeric IDs, 27005 and 27006, copied into every form. Nothing says what those numbers mean, and if the prompt numbering moves, every copy has to be found by hand. Button captions should use the shared, named prompt identifiers for the standard OK and Cancel commands, the same way in every dialog. While in the field-content dialog, the variable names in its token-list filling code should also be made accurate, because the current ones say "run name" where they hold a data path.

Every dialog sets btnOK.Text and btnCancel.Text with BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). The fallback text makes the calls readable, but the IDs are magic numbers repeated in every form. The shared constants set, DotNetRoots.Constants.ePrompts, has kCmd_OK and kCmd_Cancel for these commands. I'll cast them to long to match getPrompt's parameter and use them in each form. That keeps the buttons tied to the common command prompts rather than to numbers copied around. I need to check that those enum members really resolve to the same prompt entries as 27005 and 27006, so captions don't change. Other prompts such as 27082 and 27010 stay numeric, since they belong to this module.

In the field-content dialog, the token-filling code has confusing names. In the loop over m_tokenCollection, mappRunName holds the token's RunName, but srhRunName holds the DataField path, and srhField is built from the text after its last '/'. In the loop over mappings, mappRunName holds oMapping.strValue with '#' replaced by "XXX", and srhRunName holds the last path segment. That segment is what gets compared with srhDataField to pick the selected item. I'll rename these to tokenRunName and srhDataPath in the first loop, and mappDataField and srhMappField in the second, so each name says what it holds. Behaviour stays the same: the same '/' split, the same "#"→"XXX" replacement, the same strRunname added to TokenList, and the same equality test on the trailing segment.

There's nothing new to test for the renames. A quick check should confirm that the OK and Cancel captions still appear in every dialog, localized or with the fallback. It should also confirm that the field-content dialog still preselects the token whose last path segment matches.